Vehicles that are locked behind a purchase do not reliably show up among a map's locked items. The locked-item list should include every vehicle on the map that carries a purchase object, so vehicle locks are handled the same way as machine locks.

Today BuildLockedItems starts from map.MachineIapObjects and appends map.VehicleIapObjects, using an empty array when that is null. So a null or incomplete VehicleIapObjects silently leaves vehicle locks out, with no error. I think the vehicles manager's own vehicle list is the more dependable source, because it is what actually holds the vehicles on the map. So I plan to read the "vehicles" field from map.VehiclesManager through the existing Get helper, and add each vehicle's TkIAPObject component when it has one. I prefer this over trying to keep VehicleIapObjects filled in, since that would mean tracking down wherever it is meant to be populated.

Vehicles with no TkIAPObject are skipped. If the "vehicles" field itself can be null, the loop would throw, so that still needs a look. The coins, gates and the rest of the method stay the same. A test should build a map with a mix of vehicles, some carrying the component and some not. It should check that the locked items are the machine objects plus exactly those vehicles' objects, with no duplicates.